When a UI panel is closed with a hide animation and set to destroy, it is destroyed but UIManager keeps its entry, so the next lookup can return a dead panel. Also, a panel slid away and kept alive comes back off-screen if it is next shown without a move. Both closing paths should leave the panel in a usable state.

In BaseUI's hide logic, only the immediate, non-animated branch unregisters through UIManager.Instance.RemoveUI before Destroy(gameObject). The animated branches destroy the object in their tween's completion callback without calling RemoveUI. The manager then holds a reference to a destroyed object, and a later GetUI for that prefab probably hands back the dead entry instead of building a fresh one. I'll call RemoveUI(this) right before Destroy in each animated completion callback. Doing it there, rather than once before the tween starts, keeps the panel registered while it is still visibly animating.

The second problem is in the two slide-style branches. When they only deactivate the panel, root stays wherever the tween left it. A later Show that doesn't move the panel therefore leaves it off-screen. After SetActive(false) I'll put root back at Screen.width / 2, Screen.height / 2. The third animated branch only needs the RemoveUI fix.

Tests should pin two things. After an animated hide with destroy, GetUI must return a live instance. After a slide-hide without destroy followed by a plain Show, root must be at the screen centre.